Potions are broken. Drinking one with charges left does not apply its effect, and the effect is never given a target. Reapplying an effect such as venom to a target already carrying it leaves the old timer running alongside the new one, so the target takes extra damage. A used potion should apply its effect to the chosen battle object and lose one charge. A reapplied effect should fully replace the active one, with the old one stopped.

Potion.Activate returns early when `effect.CanActivate()` is true. That is backwards: a charge is spent only in the cases where the effect should be refused. It also calls `effect.Activate(null, …)`, so nothing ever knows which target to affect. I'll invert the guard and give Activate a BattleObject target that it passes on. On the effect side, Activate removes and re-adds `this`. Equality is by ID, so the remove drops the old instance from Target.Effects, but the old instance is never deactivated and its timer keeps firing. I'll find the active instance by IndexOf and call Deactivate on it before the remove. I could instead refuse the second application or extend the old effect, but the doc comment already promises that the new instance replaces the old one, so I'll keep that contract and update the comment.

I'll add two tests. The first checks that a potion with Count 2 drops to 1 and leaves exactly one RegenerationEffect on the target. The second applies venom twice, pumps the dispatcher for about 1500 ms, and asserts that the single remaining effect is the second instance. It also asserts that HP ends at 9, which is meant to catch the old timer still dealing damage. Both assertions depend on the real tick interval and on whether the second venom itself ticks in that window, so I still need to check that.